The question view that shows vehicle details does not compile, so the project cannot build. The labels for tracing ID, facility, manufacturer, model, description, license plate, state, expiration and VIN must still be created, stored in their fields and shown. The outer stack must keep 16 horizontal and 0 vertical padding.

The view builds `_vehicleInfoStack` with a `Children` collection initializer. Each element assigns a new `StandardLabel` to a field such as `_tracingIdLabel`, `_facilityLabel` or `_vinLabel`. C# reads a bare `name = value` inside braces as an object-initializer member, not as a collection element, so the compiler rejects the initializer. Wrapping each assignment in parentheses makes it an ordinary expression. That expression stores the field and yields the same label for `Add`, so order, fields and `IsVisible = false` stay as they are. Moving the assignments into separate statements before the initializer would also work, but parentheses are the smallest change and keep the layout readable in place.

The second error is the `Padding` of the outer stack, which passes named arguments `horizontal:` and `vertical:` to `Thickness`. The Xamarin.Forms two-argument constructor calls its parameters `horizontalSize` and `verticalSize`. I rename the arguments and keep the values 16 and 0, so the resulting padding is unchanged. Other files are getting code-built layouts as well, and they probably need the same compile checks. A test should build this view and check that every label field is non-null and is a child of the info stack, in the declared order. It should also check that the outer stack's padding is 16 left and right and 0 top and bottom.